Two things go wrong when a room is dropped into the building. With swinging turned off (m_Swing false), there is no swing anchor, so dropping a room fails instead of placing it in the grid. Separately, if the player picks another room from the build menu while the previous one is still falling, that new pick gets overwritten when the drop finishes. The newly picked room should stay in hand, and a refused room should not be left lying around.

The drop coroutine clears m_DraggedRoom and then goes straight to the swing anchor. It disables its SwingAnchor component, slerps localRotation toward identity until the angle is within 4 degrees, and then calls GameObjectTool.DegenerateSwingAnchor. When swinging is off, swingAnchor is probably never created, so this dereferences a missing object and the placement never happens. I'll put the whole anchor section behind a check that swingAnchor exists. That is simpler than building a dummy anchor just so this code can run. Setting the room's rotation from draggedRotation stays outside that check, so both modes orient the room the same way.

At the end of the coroutine, draggedRoom is written back into m_DraggedRoom, the "dodgy" return of a refused room to the player's hand. The coroutine yields over several frames, so a button press in between can assign a new room, and the unconditional write then overwrites it. I'll only write back if m_DraggedRoom is still empty. If it is not, the new room wins and I destroy draggedRoom if it still exists, so the refused one doesn't sit orphaned in the scene.

Tests should cover two cases. With m_Swing false, a Park dropped at 2.5 1 2.5 should land in m_RoomArray[6,1,6]. In the pick-during-fall case, m_DraggedRoom should be the Park clone with only one room registered, and a right-click should then destroy it.